In the audio segmenting loop, the fixed quiet-chunk threshold and the running quiet-chunk counter have names that differ only by letter case. That is easy to misread or mistype. They need clearly distinct names, and the segmenting behaviour must stay exactly the same.

The loop keeps a running count, quietChunks, which goes up for each quiet finished chunk and resets to zero otherwise. Next to it, a local constant QuietChunks holds 3. The cut test compares the two with `quietChunks < QuietChunks`. Only the capital Q tells them apart. If the two are swapped or mistyped, the code still compiles. Comparing the counter with itself would then always be false, so a cut would happen as soon as the minimum is reached, whether or not the audio is quiet. That kind of slip is hard to spot in review.

I am renaming the constant rather than the counter. The counter is touched in several places: it is declared, incremented, reset and compared. The constant is used only in this one comparison. RequiredQuietChunks also says what it is for, a threshold to reach. The value stays 3, so the comment about three consecutive quiet chunks is still right. I should still check the rest of the file for any other use of the old name. A test should confirm that cutting is unchanged: a cut at the maximum, and otherwise after the minimum only once three consecutive chunks are quiet.